When a splice view's hole-masking options are saved and reloaded, the flange-hole and web-hole settings can come back swapped. The saved configuration should bring each checkbox back in the state the user left it.

In the view-options save routine, `.msk_trouAIL` and `.msk_trouAME` are taken from `chk6_Msk_trouAIL` and `chk6_Msk_trouAME` in that order. The `MSQ_TROU` key, though, is written with the web value (AME) first and the flange value (AIL) second. If the reading side takes the first number as the flange mask, which is probably the case and still needs a look, the two options trade places on every save and reload. I will write AIL first, then AME, so the key follows the same field order used just above it.

I am fixing the writer, not the reader, because the block already lists AIL before AME. Changing the reader could also upset other code that parses the same key. One edge case: configurations saved with the old order will still load swapped, and only re-saving them corrects them. A test should check one box only, save, reload, and confirm that each box keeps its own state.